When a player reaches the game-unlock tutorial and either of the first two skills is already levelled, the step is skipped. Only the popup closes, so clicks stay blocked and the tutorial never properly finishes, which leaves the player stuck. The skip should end the tutorial cleanly.

In TutorialOnGameUnlock, the method reads the local hero from PlayerManager.instance.LocalHero. If GetSkill(0) or GetSkill(1) exists with Level above zero, it calls HidePopup and returns. The comment above the check already says that this skips the finish cleanup. The comment does not say whether clicks were blocked when the unlock happened. If they were, ClickableObject.BlockAllClicks is probably still true after this early return, and nothing marks the tutorial as done. That is likely why the player gets stuck.

I don't want to copy bits of the finish logic into this branch, so I'll route it through OnTutorialFinish, which should handle hiding and completion. Before that I set BlockAllClicks back to false so input is freed. I still need to check whether OnTutorialFinish hides the popup itself and whether it also clears the block. A test should cover both skill indices, check that clicks are unblocked and that the tutorial is marked finished, and also cover null skills.